The loop in the RTF parameter editor's Initialize that builds the autocomplete and save menu entries copies each loop item into a second local variable before using it in the click handlers. The copy is unneeded noise. I want the loop simplified, with menu behaviour unchanged.

Right now the foreach walks par.AutoCompleteMenu with a variable called voce. It then assigns that to a local v, and the lambdas passed to m_completa.DropDownItems.Add and m_salva.DropDownItems.Add capture v. That copy is the old habit of avoiding the closure-over-loop-variable pitfall. Since C# 5, a foreach variable is fresh on each iteration, so every lambda already captures its own item. The copy adds nothing, so I name the loop variable v directly and drop the extra local.

The lambda bodies keep referring to v, so Completa(v) and the cast of v.Tag to ETestiPredefiniti stay as they are. I should probably confirm the project builds with a compiler at C# 5 or later; on an older one this would bring the bug back. A useful test clicks several autocomplete entries and checks that each one applies its own item, not the last one.